LevelController carries some leftover noise. Several coroutines end with a redundant trailing `yield break`, and the time-scale setter multiplies by 1.0f for no reason. None of this changes behaviour, but it clutters the code and makes readers wonder whether it is intentional. The class should read cleanly and behave exactly as it does now.

A handful of IEnumerator methods in LevelController finish with `yield break` as their last statement. These are the airplane model lerp loop, the routine that ends with fading from black, EndMissionCutscene, and the try-again routine that calls `_hudScreen.ShowTryAgain()`. Reaching the end of an iterator already ends it, so the trailing `yield break` does nothing. Each of these methods still contains at least one `yield return`, so it stays an iterator after the statement goes. That needs checking per method, because an iterator with no yield at all would no longer compile as one. I'm only removing a `yield break` that is the final statement. Any early-exit `yield break` inside a branch has to stay.

Separately, `Time.timeScale = _timeScale * 1.0f;` multiplies by one. If `_timeScale` is a float this is a no-op. If it were an int, the implicit int-to-float conversion would still compile. I'll still confirm its declared type. No tests should change. A smoke check that the cutscenes, the try-again flow and pause/time scale behave as before is enough.